On the dashboards, reorder requests cannot be grouped by resident the way rejected orders, revised orders and orders needing review are. They also cannot show who asked for the reorder and when in one cell. Reorders should line up with the other pharmacy and facility panels, so that staff see them per resident and room with the requester and time at a glance.

The reorder read-only object has FullName, formatted as "Last, First", plus Description and ReorderDateTime, and it holds the requestor's full name and the reorder time in private fields. Nothing exposes a resident-and-room group key, so a dashboard grid cannot group reorders as it does the other item types. Those types, such as RevisionToOrderInfo, NeedReviewOrderInfo and RejectedOrderInfo, each offer a GroupExpression in the form "Last, First: Rm N". I will add a GroupExpression here with exactly the same format, so that grids grouping across panels produce identical headers.

I am also adding a read-only string that combines the requestor and the date on two lines, "by …" then "at …", joined with Environment.NewLine. The date uses the fixed pattern "dd-MMM-yy, h:mm tt" instead of FacilityDashboardHelper.DateTimeFormat. The grid cell probably needs to allow wrapping for the two lines to show. A test should pin both strings exactly, including the room text and the newline. The month abbreviation and the AM/PM designator depend on culture, so the test should set the culture.